The test helpers cannot yet support tests that drive the program's real windows. A program started by a test shares My.Settings with the user and with other runs, so one test's saved settings can leak into the next. Tests can read the window list but cannot wait for a window or click one the way a user would. The helper that answers modal dialogs also cancels every dialog that opens after its answers run out, which gets in the way of later code that shows its own windows. Each test should control exactly the windows it means to answer.

Right now `Ui.Answer` queues the replies and, from a timer, handles each new modal window it sees. When the queue is empty it still handles the window and falls back to `DialogResult.Cancel`. Its summary says this outright: windows past the last answer are cancelled. That suits a test that only wants to get through a fixed set of dialogs. It does not suit a test that answers one or two dialogs and then goes on working on the same thread, perhaps opening more windows it wants to handle itself. The helper would quietly shut those too.

I'll make the reply a plain `pending.Dequeue()` and stop the timer as soon as the queue empties. After the last answer, the helper stops watching. A window that then opens stays open, and the test either deals with it or sees it hang. That is easier to diagnose than a silent cancel. One thing to check is whether anything calls `Answer` with no answers at all. With an empty queue, the first window would make `Dequeue` throw instead of cancelling it. The summary should drop the cancel sentence and describe only the ordered answers and the list of what was shown.

Next is `Program.Start`. It runs `mono` on `SwithMail.exe` with the given working directory and otherwise inherits the test runner's environment. Under mono, My.Settings probably lives under HOME. So every started program reads and writes the same user settings, including whatever the developer's own copy left there, and the settings screen tests need a clean state. I'll build the `ProcessStartInfo` first and set `HOME` to the work directory before starting. Each test's fresh `Program.NewWorkDir()` then brings its own settings store. I'd rather do this than reset the settings file before each test, because it needs no knowledge of where mono keeps the file.

For working with real windows I'll add a `Desktop` module. `Windows()` wraps `xwininfo -root -tree`, as the silent-send test already does inline. It also disposes the process, which the inline version did not. That test should switch to `Desktop.Windows()` so the call lives in one place. `WaitFor(name)` polls that output every 250 ms for up to ten seconds. It looks for a line containing the name followed by `":`, which matches a window title ending with the text. It returns Nothing if no such window appears.

`Click(name)` takes the geometry from that line and clicks the window's middle through `Xdotool`, which waits for xdotool to exit and then sleeps half a second so the UI can react. The regex takes width and height, skips the rest of that token, which is the offset relative to the parent, and then reads the second `+X+Y` after the spaces. That second pair is the absolute position, which is the one a mouse move needs. Negative offsets are allowed.

If the window never appears, `Regex.Match` gets Nothing and throws. The test then fails with an exception instead of a clear assertion, which is acceptable for now but could be tidied later.

Tests should pin down several things. A settings round trip should run under the private HOME and not touch real settings. `Answer` should leave a window alone once its replies are used up, yet still report title and message-box text for those it did answer. The silent-send test should pass unchanged on top of `Desktop.Windows()`.